The test alerts fake always answers "no" to confirmation questions and does not record what was asked. Code paths that only run after the user confirms a change cannot be tested, and tests cannot check which question was shown. Tests should be able to choose the answer, default to yes for a fresh signed-in setup, and see the question text.

Right now both ShowQuestion overloads in the alerts fake return false and ignore the message. Anything in the core that asks for confirmation before changing data therefore always takes the cancel branch under test. The prompt text is also never stored in LastMessage, unlike the error and message methods, which do store it. So a test can't tell whether a question was shown, and it can't drive the confirmed branch.

I'll give the fake a settable Answer and route both overloads through one private helper. The helper records the message in LastMessage and returns Answer, so each overload stays a single line and the title-taking overload behaves the same as the other. SignedIn already clears LastMessage, so I'll also set Answer to true there. That keeps state from leaking between tests, and it makes "user confirms" the default, which is the common case. A test that needs the cancel path sets Answer to false after setup. Existing tests that relied on the implicit "no" may change behaviour and probably need a look. Tests should check that a confirmed action goes through, that a declined one leaves state untouched, and what the question text is.